Cashing up currently has a way to mark every outstanding payment as cashed up in one sweep, even payments recorded after the cash-up loaded its list. Those late payments silently disappear from the next cash-up. Only the payments a cash-up actually loaded should be marked.

The parameterless UpdateCashedUp runs a blanket update that sets CashedUp = 1 on every Payment row where CashedUp is 0 or NULL. A cash-up first reads the not-cashed-up list and later commits. Any payment written in between gets swept into the update without ever being counted, so it never shows in a later cash-up either. The overload that takes a List of ValreRioPaymentInfo already limits the update to the payments the cash-up loaded. I will delete the blanket version rather than keep it with a warning, because leaving it around invites the same misuse.

Every caller of the parameterless overload then has to move to the list-taking one. The test that used it now passes GetValreRioPaymentsNotCashedUPList() and still asserts that the till is gone from that list. Other callers in the project probably exist and still need a look, since each should pass the list it actually loaded. A useful extra test would add a payment after the list is fetched and check that it stays not cashed up.